The inventory window's item-ordering and grouping code is hard to read. It has redundant casts to Game.ItemType on values that already have that type, and the loop variable has a misleading name. This fits a wider cleanup of confusing or unused locals across the codebase. Tidy it up with no change in behaviour.

Right now WindowNotebookInventory groups gameState.inventory by item, then orders the groups by their index in itemsOrder, using 99 for anything not in the list. The lambda casts d.Key to Game.ItemType twice. The loop variable is called uniqueItemCartCategory, and nothing here is a cart or a category: each value is just a group of identical item types. The code itself assigns group.Key to a Game.ItemType local with no cast, which suggests the casts are probably redundant. I'll remove them and rename the variable to itemGroup.

Ordering and the 99 fallback stay the same. Key and Count() are read exactly as before. The other files get the same treatment: misleading names like unbuiltRequired and skipExploration are fixed, and dead locals are dropped. No behaviour should change. A check only needs to confirm that the project still compiles and that inventory items keep appearing in itemsOrder order with correct counts, unlisted items last.